A floor light panel is supposed to start firing its on-light events once a delay after it is enabled has passed. If the light is switched on or off by a trigger during that delay, the events never fire again for the rest of the level. They should fire normally once the original delay runs out, whatever the light did in the meantime.

When the panel is enabled, it starts WaitBeforeEnablingOnLightEvents, which waits m_delayBeforeOnLightEventsAreEnabled seconds and then sets m_bOnLightEventsEnabled. But the methods that animate the light toward m_curveIntro or m_curveOutro begin with StopAllCoroutines so that a new animation replaces the running one. That also kills the pending wait, so a light toggled early leaves the flag false for good. I could keep a handle to the animation coroutine and stop only that one. The smaller fix is to record the absolute moment the events unlock, as Time.time plus the delay, when the panel is enabled. The wait then lasts for the time still remaining. After StopAllCoroutines, both the on and off paths restart the wait if the flag is still false, so the deadline keeps the original time and does not restart from zero.

If the remaining time is zero or negative, the wait probably ends at once. A new test should turn the light on inside the delay, check that it is on and that no event fired yet, and then run the level further. It should then turn the light off and expect exactly one "on_light_off" event.